The five-way zip iterator inside QueryHelpers is only partly there. Its existing pieces, such as the Dispose logic and MoveNext, refer to state, the owning sequence, buffered sources, per-source enumerators and the current element, but none of these are declared, and the iterator lacks Current, Reset and GetEnumerator. The project will not build, and zipping five sequences cannot work. The type needs its complete state and the standard iterator surface. Enumerating the sequence twice should give independent passes, and cleanup should release each source enumerator.

Right now ZipSequence and its nested ZipEnumerator exist as partial classes. The parts that are already written assume a good deal of state that nobody declares. Dispose reads state. One cleanup path sets state from ConstantTable.Get(90280) and hands firstEnumerator to GestureTracker.Release, and I don't know why it is done that way. The stepping logic probably relies on the buffered sources, the disposables, the five enumerators and the cached per-source current values. Without those fields the nested type cannot compile. The outer class also has no public inputs that the enumerator can read through its owner. The other multi-source combiners in the project, CombinedQuery, Combiner6 and ChainedSelector, are being filled in the same way, so I'll follow their shape.

On the outer class I declare five public IEnumerable fields and a Selector of type Func<T1..T5, TResult>. The field names do not line up with their type parameters: Fifth is typed IEnumerable<T1>, First2 is IEnumerable<T2>, and so on. The naming is unclear. Other partial parts probably refer to these exact names, so I keep them rather than rename them. The enumerator gets state, current, initialThreadId, a public owner, buffered IEnumerable fields and IDisposable fields for sources two through five, enumerators for all five sources, and cached current values for the first four. The fifth value is never cached, presumably because the selector can take it straight from the fifth enumerator. The constructor records the starting state and the creating thread's id.

For cleanup I add one helper per inner enumerator. Each one sets its own negative state, -7 through -10 for the second through fifth enumerators, and disposes the enumerator if it is non-null. The existing Dispose probably dispatches into these according to how far iteration got. The null checks matter for an enumerator disposed before its inner sources were ever opened.

The rest is the usual iterator surface. Both Current getters return the stored current. Reset throws NotSupportedException. The generic GetEnumerator reuses the instance only when state is -2 and the calling thread is the one that built it, and it then moves state to 0. Otherwise it makes a fresh ZipEnumerator(0) that carries over the same owner. The non-generic GetEnumerator delegates to the generic one. This keeps one enumerable object from being iterated by two callers through shared state. I follow the same pattern as the sibling combiners instead of trying something like a lazily created enumerator.

Tests should check that zipping five sequences of equal length yields the selector applied element-wise, and that the result stops at the shortest input. Calling GetEnumerator twice on the same object should give two independent enumerators that produce the same output. A call from another thread should also get a fresh instance. Reset must throw NotSupportedException. Disposing partway through, and disposing before the first MoveNext, should dispose every source enumerator that was opened without throwing on the null ones. Once the build succeeds I still need to check that the other partial parts use exactly these field names.